On the customer add page, when it is opened under a Callcenters or CallTypes master through the query string, the master key is saved as the session value of the matching customer field even when that key is not numeric. The master is then rejected, yet the bad value stays in the session and later requests still read it. The key should be kept in the session only when it passes the numeric check. The related list, edit and call pages need the same behaviour.

Right now, in the master/detail setup of Customersadd, when ew_Get("CallcentersID") is non-empty, the code copies the query-string value into Callcenters.CallcentersID and Customers.CustomersCallcenter. It then sets Customers.CustomersCallcenter.SessionValue straight away, and only after that runs Information.IsNumeric and clears bValidMaster on failure. The CallTypesID branch does the same with Customers.CustomersCallType. So a rejected key still ends up in the session, and later requests without the query string probably pick up that stale, invalid key.

The fix is to make the session write depend on the numeric check. I move it into an else branch of the existing IsNumeric test. That way a non-numeric key sets bValidMaster to false and leaves whatever session value was there before. I could also clear the session value on failure, but only one write moves, so earlier valid state is left alone. The QueryStringValue assignments and the filter placeholder replacements with ew_AdjustSql stay as they are. The replacement still runs for a bad key, but the master is invalid in that case, so this probably does not matter, though it is worth a check.

The same ordering shows up in Customerslist, Adminslist, Adminsedit, QCCalllist and AGCalllist, and they get the same change. A test should cover three cases. A numeric CallcentersID or CallTypesID is stored in the session. A non-numeric one sets bValidMaster to false and leaves the earlier SessionValue unchanged. An empty parameter follows the existing else path without change.